The Soil statistics dialog (Project -> Soil statistics...) edits the project's soil objects directly, so a change shows up in the project even before OK is pressed. Pressing OK should also give a usable slot-0 soil. The dialog should work on its own copies, and OK should reliably keep each soil's values.

Today both the form setup and the list-filling code assign MySoils(i) = Project3D.Soils(i). If Soil is a class, as the New MODsoils.Soil usage suggests, the dialog's array holds references to the project's own objects. Any edit to a text box therefore goes straight into the project, which defeats the point of keeping a separate MySoils array. I will copy each soil with CopyTo instead. After the ReDim, MySoils(i) starts empty, so I should check that CopyTo takes its target ByRef and creates the object when it is Nothing.

On OK the loop writes MySoils back for slots 1 to Nsoils and never touches slot 0. The old code then set Soils(0).Color on whatever object sat there. That may be Nothing, or it may be a stale object. I will put a fresh Soil in slot 0 and give it soil 1's colour. A test should open the dialog with several soils and select different entries. It should check the listed names, the statistics values and which rows are enabled, and confirm that OK closes the dialog without an exception.